Saving a configuration and loading it back does not reliably give back small floating-point values. Settings such as a gain of 2.5e-9 or a ratio of 1.5e-7 are the kind that turn into exponent notation when they are written out. A FLOAT property declared with GenericProperty has no round-trip coverage at all. The configuration should return every float and double exactly as it was saved, whatever its magnitude. Calibration and scaling settings are often tiny, and if one is silently changed or rejected on load, measurements or device setup come out wrong.

The round-trip test in ConfigurationOperationsTests registers a TestRoot with an int, an IP address, a culture, an enum, a list of paths, an array of TestChild items and a nested child. It saves these, loads them and checks each value through PropertyHelper. The only floating-point values it uses are doubles like 0.25, 1.5 and 1234.5. All of them print in plain decimal form. No FLOAT property is declared, so the float path of the serializer is never tested, and neither is any value small enough to be written with an exponent.

My guess is that the weak point is how float and double values are turned into text and parsed back. Very small magnitudes are written in exponent form, and the reader probably does not accept that form, or it parses with a number style or culture that does not match the writer. I still need to check the actual format and parse calls for FLOAT and DOUBLE in the configuration code. The fix belongs there: write with the invariant culture in a round-trippable format, and parse with a style that allows exponents and the invariant culture. Special-casing exponent strings in one spot would be narrower and brittle, so I do not want that. Floats and doubles should share the same treatment, since the problem is not tied to one type.

For the test, I am adding a Gain property declared as GenericDataType.FLOAT and setting it to 2.5e-9f. I read it back with GetPropertyValueFloat and require exact equality. That pins down both that FLOAT values are saved at all and that precision survives. I am also changing one array item's Ratio from 1.5 to 1.5e-7, so the double path inside nested array elements gets the same exponent check. Meanwhile 0.25 and 1234.5 stay on the plain-decimal side. Exact equality rather than a tolerance is deliberate, because a lossy format would show up as a near miss.

The edge cases I want to watch are negative exponents, and that a plain decimal still reads back unchanged. The test also runs with a de-DE culture value in the data, so the thread culture should probably not influence number formatting. I will check that no other reader of these files depends on the old text form.